Dimension endings drift away from the dimension line in some cases. With DIN-style endings, the cross and slanted strokes stay at the original measured points when the dimension line is moved by the text offset, so they float detached from the line. They can also face the wrong way when the dimension's local start and end are reversed. With arrow endings on a short dimension, where the arrows are drawn outside, an arrow can be pushed in the wrong direction when the points are reversed. All ending types should sit on the drawn dimension line, oriented consistently, whatever the offset or point order.

The endings code works with two pairs of points. pStart and pEnd are the points passed in. localStart and localEnd are the points the leaders and arrows are built from, and they can be swapped relative to the passed points. The arrow leader lines also carry a translation by mTransOffset. When the segment is short (length at most 2·mArrowSize + 0.001), arrow1 is moved by pEnd − pStart and arrow2 by pStart − pEnd. The leaders next to them, though, are built from localStart and localEnd. If the local points are reversed relative to pStart and pEnd, that delta has the wrong sign, and the arrow goes the opposite way from its leader. Moving the arrows by localEnd − localStart and localStart − localEnd keeps them tied to the same frame as their leaders.

The DIN branch has two separate problems. The doc comment on CreateEndingSymbolDin says it outright: the symbol is built from mStart and mEnd, and it follows neither the swapped local points nor the text offset translation. So when mTransOffset is non-zero, the DIN strokes stay where the unshifted line would be. I'll fix this the same way the arrows work. After each symbol is assembled, I apply Matrix3x3.CreateTranslation(mTransOffset) to it, before it is added to mCollection. That happens for both the start and end symbol. I'll also rewrite the doc comment so it describes the new behaviour.

The other DIN problem is orientation. The u and v passed in are probably derived from the local, possibly swapped, direction, but the symbol is built from mStart and mEnd. I could rebuild the DIN geometry from localStart and localEnd instead. That would touch more of the method and change which end gets which stroke. It is simpler to keep the world points and make sure the directions point from start to end. I take the dot product of pEnd − pStart with u, and flip both u and v when it is negative, so the slanted stroke and the outward stub stay consistent as a pair. This assumes pStart and pEnd match mStart and mEnd here. That probably holds, but it needs a check at the call site.

Edge cases: when the dot product is exactly zero, as with a zero-length segment or u perpendicular to the segment, side defaults to 1.0 and the old orientation is kept. Flipping v together with u preserves handedness, which I believe is what the slanted stroke needs. That is worth confirming visually. Other callers of CreateEndingSymbolDin, if any, now also get the offset translation, and they need a look.

Tests should cover four cases. First, a short dimension with reversed local points, checking that each arrow lands next to its leader. Second, DIN endings with a non-zero text offset, checking the strokes sit on the shifted line. Third, DIN endings in both point orders, checking the stub points outward at each end. Fourth, an unchanged result for the normal long, unswapped, zero-offset case.